The bus configuration document code still depends on the old data-controller base interfaces, even though the data model now provides those types and its own object-tree navigation. In the matrix activation path this includes the "unknown protocol" enum spelling. The code should build against the current data model, with no reference to the legacy controller namespace, and behave the same.

Right now this file imports torneTec.BusNavigator.Data.Controller.Interfaces.Base. On matrix activation or deactivation it collects monitors across every protocol with ConfigurationHelper.GetChildMonitorObjects(this.GetParent<IBusConfiguration>(), false, ProtocolType.UNKNOWN, ref monitors). If any monitor reports IsMonitoring, it shows a warning that monitoring needs a refresh. The model now carries what this code needs. IBusConfiguration derives from IBnObject and exposes Processors, Loggings, Monitors and Filters, and a GetParent<T> extension on IBnObject walks up the parent chain. So I drop the legacy using. The enum member I pass should be ProtocolType.Unknown, which I believe is its current spelling; I still need to check that.

The GetParent lookup keeps its meaning. It skips the object itself, returns the nearest ancestor of type T, and returns null when there is none. The all-protocols intent also stays, so the comment remains accurate. I still need to confirm that GetChildMonitorObjects copes with a null configuration. A test should check that the warning appears only when a monitor under the configuration is running, whatever its protocol.